A getter that converts the stored date format for columns into a .NET-style format throws a NullReferenceException when no format is stored. When the format is missing, it should return an empty string, the same as it already does for a format containing '['.

Right now the getter calls DateFormatForColumns.Contains("[") without checking for null. When no date format is set, reading this property throws instead of giving back a usable value. The documented intent is that callers get either a complete translated format, with every lowercase 'm' turned into 'M', or an empty string, never a partial one. A missing format clearly belongs in the empty-string group. So the fix is to treat null like the '[' case.

I'll use a null-conditional call compared against false. A null source then yields null, that compares unequal to false, and lString stays string.Empty. Replace only runs on a non-null value. I prefer this to a separate IsNullOrEmpty guard because it keeps one condition. An empty stored string still goes through Replace and returns empty, which is harmless. I'll update the comment to mention the missing case. Tests should cover a null format giving an empty string, a format with '[' giving an empty string, and "dd.mm.yyyy" giving "dd.MM.yyyy".